Two bugs in the position list handling. Reading a GML coordinate list fails or gives wrong positions when the values are separated by several spaces, tabs or newlines. RemoveAt(index) can remove the wrong entry when the list contains equal positions. Both should behave as expected.

When a GML coordinate list is read, the element text is split on a single space only. Real GML often has runs of spaces, leading or trailing whitespace, or line breaks between tuples. That yields empty strings and tokens with embedded newlines, which then break number parsing or throw off the element count against the dimension. Splitting on any whitespace with empty entries removed fixes this without hand-rolling a tokenizer. A test should cover mixed spaces, tabs and newlines, plus leading and trailing whitespace.

RemoveAt currently goes through Remove(this[index]). That probably removes the first equal Position, not the one at the index, whenever duplicates exist, such as a closed ring whose first and last points match. I remove directly from _Items at the index instead. Because I bypass Remove, I have to repeat its side effects myself: set IsProjectedExtentNeeded and IsGraphicsPathNeeded, and raise OnItemRemoved with the removed item. I should check that this matches what Remove does. A test should remove the last element of a list that repeats its first position and confirm the first entry stays.